The COM interop declarations for the `_DImageViewer` and `_DImageViewerEvents` interfaces give their type-library flags and interface type as bare numbers cast to short. A reader cannot tell what these mean without decoding them by hand. The attributes should state their intent in readable form, while keeping exactly the same values so COM behaviour does not change.

Both interfaces carry `TypeLibTypeAttribute` and `InterfaceTypeAttribute` built from `((short)(n))` casts. Decoded, 4112 is 0x1010, which is the dispatchable bit 0x1000 plus the hidden bit 0x10. 4096 is the dispatchable bit alone. The value 2 for interface type means the interface is IDispatch-only. So `_DImageViewer` is a hidden dispatch interface and `_DImageViewerEvents` is a visible dispatch source interface. None of that shows in the numbers. I want to use the attribute constructors that take `TypeLibTypeFlags` and `ComInterfaceType`. Those state the meaning directly, and the compiler checks them against the enums instead of taking an arbitrary short.

The bit pattern has to stay exactly the same. For `_DImageViewer` I OR `FHidden` with `FDispatchable`. For the events interface I use only `FDispatchable`, and for both I use `InterfaceIsIDispatch`. The emitted metadata should be equivalent, though the short and enum overloads are distinct constructors, so that still needs a check. The GUIDs and DispId values stay as they are. Other interop attributes in the file probably use the same casts and may deserve the same treatment later. A useful test reflects over both interfaces and asserts that the flag values and interface type read back as 4112/4096 and IDispatch.